The active boost is used up the moment the player fires, before the shot's hit is resolved, so the buff never affects that shot. Per-round stats (head shots, accuracy, single-bullet kill streak) also carry over into the next round. Boosts should apply to the shot that spends them, and stats should start fresh each round.

Right now thePG.ReduceActiveBuff() runs in the firing path, just after singleBulletKill is bumped and before the tagging branch. That is before the hit is worked out further down, in the branch that ends in BulletNoHit(). So the buff is decremented before the code that checks for a hit runs. If that code reads the active buff, the final charge is probably gone before it is applied. I am moving the reduction to the end of that hit-resolution method, so the charge is spent only after the hit is settled. I still need to check whether the tagging path reaches that method. If it doesn't, tagging shots will stop consuming charges.

In the reset block that calls StopStaring, EnableAllCams and sets timerTime=0, I am also clearing headShotsThisRound to 0, setting fullAccurate back to true and setting singleBulletKill to 0. A test should check that a single-charge boost affects the shot that spends it and that these three stats start clean in each new round.